Saving a new question from the "Új kérdés" tab of the Felvitel form does not work: it fails instead of inserting the row into kerdesek. A filled-in question with a chosen category and point value should be stored with the right kor_id and pont, and the success message shown.

The INSERT text is built piece by piece with +=. Two of those pieces are not strings. One is the category id returned by vetelkedo.con.getCsopId, probably a number, though I still need to check its return type. The other is the selected item of pontszamCombo, an Object holding an Integer. In VB, + between a String and a numeric operand is treated as numeric addition rather than concatenation. It tries to turn "INSERT INTO kerdesek ... VALUES(" into a number, which throws, so nothing ever reaches beszur.

Switching just those two appends to &= forces string concatenation whatever the operand type. The other += lines join strings to strings and behave correctly, so I leave them alone. A parameterized command would be a bigger rewrite, and EscapeString already handles the text fields. The point value still goes in unquoted, so its item must stay numeric.

A test should fill the form, pick the second category and the first point value, and click the button. It should then check that the row reads kor_id 2, pont 100 and the given texts, and that "Sikerült felvinni az adatot!" appears. The same path through the Kerdes form opened from csopFel should also store its question.